The sidebar menu does not reach every licensed page. Pages that shared a page id drop out, and some links have no label. The menu should list each licensed page once, with visible text, for both admin and employee users. The dashboard entry should still appear and still be highlighted when it is the current page.

The frame tests currently expect a menu entry named "Dashboard" in both the admin and the employee menu, beside keys such as "Menu_Leave_Reports" and "Menu_Leave_Transaction". The highlight test requires a specific wrapper, `<li class='active' id='Dashboard'>`, directly around the active `menu-hed` anchor with id 179. That ties the test to a hand-written dashboard item. Once the menu is built the same way for every entry, the dashboard probably carries a key in the same Menu_ style as its siblings, and the `li` probably no longer has that id.

Keeping a special case for the dashboard just to satisfy the old markup would work against making the menu uniform, so I am changing the tests instead. The entry list expects "Menu_Master_Dashboard". The highlight check only requires an anchor with class "active menu-hed" and id 179. The assertion that the first visit does not mark 179 active stays as it is. The login tests should also check that the pages which shared an id are now reachable, that there are many anchors in the sidebar, and that none of them has an empty label.